A window that was closed while minimized comes back minimized, so it effectively reopens hidden. It should reopen in the state its caller asks for. Fixed-size windows also have a problem: the check that they fit on screen uses the stored size and not the size they actually have.

Right now the restore path reads actWidth, actHeight and actState straight from Properties.Settings. If state was Minimized, it reapplies that on the next launch, and the window opens invisible. Only the Maximized case is downgraded, and only for fixed-size windows. I'll map a stored Minimized to defaultState, the state the caller passes in. I prefer that to forcing Normal, so the caller still decides and a caller that wants Maximized gets it.

For fixed-size windows, m_width and m_height come from window.Width and window.Height rather than from the settings. But actWindowSize, which the fit test uses, probably still carries the saved size, so a window can be judged to fit or not fit at a size it never has. I'll set actWindowSize.Size from m_width and m_height right there. Tests should pin two things: a saved Minimized state reopens in the default state, and a fixed window's fit check follows its real size.